The Sequencer's update returns a value worked out under the phase that the previous update left, not the phase its own time falls in. When one update jumps from speed-up into run, or from run into slow-down, the value comes from the wrong curve. Animations driven by it then jump or lag at phase changes. Each update should give the value on the curve of the phase its time lies in, and the target once the time is past the end.

Today update evaluates the current state's curve first and only then moves the state on. A call whose time has already crossed into Run or SlowDown still uses the old phase's formula. The existing test even says so: "the value under the state that the previous update left." It only passes because it samples at exact boundaries such as 1000 and 11000 ms, where the lag does not show. The ModuloSequencer test checks 6.994 at 141 ms, which is probably the same stale-phase evaluation at the ramp boundary.

My fix is to decide the phase from the elapsed time before evaluating anything. I advance the state through every phase the time has passed, then compute the value on that phase's curve. Past the total duration, the sequencer should return the target and go inactive. I prefer this to adding special cases at each boundary, because one update can skip a whole phase, and deciding by time handles that directly.

The tests need to sample inside phases, not at their edges. With a start at 10 and a target of 1010 over a 1000 ms ramp, 500 ms stays 22.5. 1500 ms is well into Run, so it should give 110 with state Run. 10500 ms in SlowDown stays 997.5. 11500 ms, past the end, gives exactly 1010, with isActive false and getTargetValue 1010. For the modulo case, going from 6 by 2 on a 2π wrap, 100 ms on the 141 ms ramp should give 6.5 less a whole turn, and 282 ms gives 8 less a whole turn. Callers that relied on the one-update lag probably need a look.